When the schema loader resolves a column's data type for fields and properties, it runs a one-row sample query and stores the result in a local called `maxlength`. That name suggests a length lookup, which misleads anyone reading or debugging the type-detection step. Rename the local in both the field and property paths so it reflects what it holds, without changing any behaviour.

In both the field loop and the property loop, the code builds "SELECT TOP 1 {0} FROM {1}" with QuoteIdentifier on the column and table name. It runs that through CConnection.ExecuteSelectTable and reads Columns[0].DataType from the returned DataTable into field.Datatype or property.Datatype. The table is only a one-row sample used to get the column's .NET type. Calling it `maxlength` probably comes from copying a nearby length query, and it suggests the block deals with sizes. That invites wrong edits, such as reading rows for a length value. I'll rename it to `sampleTable` in both places, because that says what it is. I'm keeping it as a plain rename and not pulling the two copies into a shared helper, since the task is only clarity and merging them would widen the change.

Behaviour must stay exactly the same. The null check and the Columns.Count>0 guard stay as they are, the SQL string and its formatting are untouched, and the DefaultNoBracket handling that follows is not affected. The variable is local to each block, so no other code depends on the name. A regression test should load a table and confirm that field and property Datatype values match the column types as they did before, including when the sample query returns null or no columns.